In the Android layout override, the local measure-spec names `fragmentWidthSpec` and `fragmentHeightSpec` suggest they relate to a fragment. They do not: they measure the wrapped `view` to the layout bounds. Rename them so the code reads accurately and nobody is misled when maintaining it.

OnLayout calls the base implementation. It then builds two exact MeasureSpecs from the layout bounds, one from r - l and one from b - t. It measures `view` with them and lays `view` out at the origin with the same size. The locals carry a "fragment" prefix, but nothing in this method touches a fragment. They are just the width and height specs for `view`, so the name reads as if a fragment were being sized. I'm renaming them to `widthSpec` and `heightSpec`, which is what they are.

This is a naming change only. The MeasureSpec arguments, the Exactly mode and the Layout call all stay the same, so behaviour does not change. Both variables are scoped to this method, so no other code needs updating. No new test is needed. Existing layout behaviour, a child sized exactly to the parent's bounds, should stay as it is.